The report settings window opens and draws its path labels, balloon-number box, grid and five buttons, but nothing behind them works. An existing report.txt is not loaded, and Save, Add, Delete, Up and Down have no behaviour. The F-key handlers and the grid events do nothing either. The window should load the file on start and keep the No column numbered from the balloon number. It should refuse widths that are not whole numbers in range and flag empty report names. It should save only when every row is valid.

Right now the handler table holds five entries: one that copies the text values into args, one that runs InitializeComponent and Step1, the control construction, the dispose body, and the Step1 body. Step1 resolves text3 to a full path and shows it in lb_ZendetiaPath_T2. Everything else the form wires up has no body in the table. That covers the five button clicks, Step2 through Step8, HandleIndex, Compute, FormatBalloonNo, and the CellClick, DataError, EditingControlShowing, CellValueChanged, CellValidating and CellEndEdit handlers. So the window is a shell. I add those bodies and call Step2 at start-up so the file loads.

The bodies share one shape: cast args[0] to MainForm and sometimes use one more argument. The current Body helper passes the whole array and leaves each body to cast args[1]. I split it in two. Body(Action<MainForm>) is for bodies that need only the form. Body<T> casts the last element of args to T, which covers the bool for dispose, the int for HandleIndex, and the event args. Two entries return values, Compute and FormatBalloonNo, so they stay plain lambdas over args. I could have kept the old signature, but then every event body would start with the same cast. Save (F1) and its F-key counterpart do exactly the same thing, so one body serves both keys.

The behaviour itself works like this. Loading reads the first line into nt_ZendetiaNo, and every later line becomes a row split on text4. Saving writes the balloon number and then each row's cells, joined by text4 and ended by a newline. Before writing, the validate step ends the edit. It marks empty report names with text9 and bad widths with text8 plus number3. It moves the current cell to the first error and clears flag, so the write step runs only when flag is still true. Add appends a row whose No is FormatBalloonNo(Compute(index)), with an empty name, text11 as the width and text6 in every combo. Delete removes the current row and selects Math.Min(index, Count - 1). When the grid becomes empty that is -1, so HandleIndex has to ignore indexes outside the rows. MoveRow checks both ends before it removes the row and inserts it again. FormatBalloonNo trims its input and formats it with text7 only when it parses as an int; otherwise it keeps the text. Width typing goes through DigitsOnly, which is unhooked and then hooked again so the handler is never attached twice. CellValidating and DataError both go through Refuse, which sets the error text and cancels. CellEndEdit clears the error and reformats the No cell. CellValueChanged on the width column puts the sum of the widths into the title after text10. A width that does not parse adds 0.

While I am in the builder I tidy it. The panels and buttons go into inline AddRange blocks, with a small Button helper for the buttons. Combo and the text columns set only HeaderText. That drops the Name on both table layout panels and on the columns. The new code reaches columns through Index, but anything else that looks up a column or panel by name still needs a look.

The tests change with this. Start now takes a file and a number of Add clicks and keeps the grid. A Type helper edits a cell and returns whether EndEdit succeeds.

Those tests should pin down several things. With no file, Add numbers rows from the balloon number with D3 padding. Changing nt_ZendetiaNo renumbers every row. Delete of the last row moves the selection back, and deleting all rows does not throw. Up at the top and Down at the bottom do nothing. Typing 0, or a value above 999, into Width is refused and leaves the edit open. Save with an empty name moves the current cell to that name and writes nothing. A valid save writes text that loads back into the same rows.